After uninstalling SAcc ERP, the install folder (including the uninstaller itself) is sometimes left on disk. The "Uninstall Complete" message keeps the uninstaller open, and a user who reads it before clicking OK ends up with leftovers. The uninstall should remove everything regardless of how long the message stays open.

Once uninstalling finishes, the window sets the progress to 100 and shows the success status. It then enters a try block that starts the delayed removal, swallows any error, and only afterwards shows the modal "Uninstall Complete" message before calling this.Close(). The removal waits about a second before it deletes. Because the modal box blocks, the uninstaller process is still alive while the user reads it, so the removal probably hits its own running files and leaves them behind.

I could lengthen the delay, but any fixed wait still loses to a slow user. I could also make the removal wait for the process to exit, but that means changing the removal logic. The simpler fix is to show the message before the removal starts. After OK, nothing blocks, and Close runs right after the removal is kicked off, well within the one-second delay. If the removal throws, the empty catch still lets Close run.

A test should leave the dialog open for a while, then click OK and confirm the install folder is gone.